The JSON segments-table variable needs to keep building and keep its public name, "BookingSegmentsTableJson", now that the code around it is changing. Templates refer to the variable by that name. The cabin class property must keep resolving to the data-fabric GDS enum.

The constructor currently takes the variable's name from nameof(BookingSegmentsTableJson). That ties the name templates use to an identifier whose meaning depends on what is in scope. If that symbol is renamed, moved or becomes ambiguous, the build breaks, or the name silently changes. I will write the literal "BookingSegmentsTableJson" instead. The table variable alongside it likewise passes a plain string, "BookingSegmentsTable", so the two stay consistent, and the published name stays exactly as before.

The CabinClass property is typed as Gds.CabinClassEnum, a partial namespace path. New namespaces ending in Gds, such as the Amadeus DataFabric.Gds one, probably make that lookup ambiguous or point it at the wrong namespace. Writing DataFabric.Gds.CabinClassEnum pins it to the intended enum. Other short Gds references in the project still need a look. A test should check that the variable reports "BookingSegmentsTableJson" and that the JSON still shows CabinClass the same way.